The resource sync records its "last updated" date before any file has actually downloaded. If the download stops partway, the next sync treats everything as current, and missing files never arrive. The date should be recorded only once the files are actually in place.

In the branch that gathers `filenames` into `dateUpdateList`, the code writes `bytes2` to `GetResourcesDate.dat` in `Application.persistentDataPath` right away. Only after that does it start the loop that downloads each listed file with `request.downloadHandler.data`. The marker is what later syncs compare against, so it claims success before any file is saved. If the app quits or a request fails mid-loop, the next open sees matching dates and skips the files that never came down.

I'll move that single write to just after the download loop, before the progress UI is hidden. An interrupted run then leaves the old marker in place and retries on the next open. Keeping the same file name and contents means the date comparison needs no changes. A test should upload a second file with a newer timestamp and check that only that file arrives. It should also check that an already-taken file that was deleted locally is not fetched again.